The scale test method names carry numbered prefixes (D1_, D2_, D3_) that add nothing and read like an ordering scheme. Test runners do not honour that order anyway. The names should simply describe the behaviour being checked, so the test list stays readable and nobody assumes the tests depend on each other.

Three xUnit facts carry the prefixes D1_, D2_ and D3_ in their names. They check reading the last weight of a named scale, sending a weighing with an id, and zeroing the scale. Each one calls Run with its own scale name (BAL1, BAL2, BAL3) and asserts a zero exit code. So they already look independent, and the numbers only suggest an ordering that xUnit does not promise. The cleanest fix is to drop the prefixes and keep the descriptive part as it is. I am not changing the bodies, the scale names or the assertions.

There is no real alternative here. Adding an ordering mechanism would go against what the names already imply. I still need to check whether anything else refers to these methods by their full names, such as test filters or scripts, because renaming breaks those references. Other tests in the file may carry similar prefixes and probably deserve the same treatment. No new test is needed. The existing ones just need to keep passing under their new names.